The tile animation script is full of casts that do nothing: results of Instantiate on the prefab fields are cast to GameObject, the int parameter style is cast to int before being split into color and item, and m_iStep is cast to int in every step comparison of the explosion and super-star branches. The casts make the code noisier, suggest types differ when they do not, and raise redundant-cast warnings. I want them gone with no change in behaviour: same objects created, same color/item split, and the same animation steps firing.

Right now the setup code creates the icon and frame objects with (GameObject)Instantiate(m_prefabIcon) and (GameObject)Instantiate(m_prefabFrame0). setCurrentStyle takes an int style and computes (int)style/9 and (int)style%9. In Update-style animation handling, the explosion branch increments m_iStep and compares (int)m_iStep against 1, 11 and 12, and the super branch (m_iAnimateType == 5) compares it against 1 and 60. None of these casts seem to convert anything; they read like leftovers from an older non-generic Instantiate API.

The plan is simply to drop each cast. For Instantiate, the generic overload returns the same type as its argument, so if m_prefabFrame0 and m_prefabIcon are declared as GameObject the result is already a GameObject and the assignment compiles unchanged. I still need a look at those field declarations: if either is typed as Object or a component, dropping the cast would break the build, and the fix would belong in the field type, not back in a cast. For style, it is an int parameter, so style/9 and style%9 are integer division and remainder exactly as before; a style of 20 still gives color 2, item 2, as the comment says.

m_iStep is incremented and reset to 0, so it is probably an int, in which case the comparisons are identical. If it turned out to be a float, removing the cast would change when the steps fire, since truncation would no longer happen; I'll confirm its declaration before touching those lines. I'm not adding anything else here, no restructuring of the step chain, to keep this a pure cleanup.

Nothing else in the file should need to change. A check should pin down that setCurrentStyle still maps 0..26 onto three colors and nine items, that the explosion still brightens at step 1, shrinks at 11 and hands off to type 3 at 12, and that the star effect turns off at step 60.